The settings service reads and writes its own settings model by casting itself to its interface every time, as in `((ISettingsService)this).Settings`. This happens dozens of times in the constructor, the legacy-key parser, LoadSettings, SaveSettings and ValidateSettings. The noise makes simple default-filling and parsing logic hard to read and review. The same kind of redundant cast also appears elsewhere in the service app, in numeric code and in payload parsing. I want these accesses written plainly, with no change in behaviour: same defaults, same saved file, same load results.

Inside the settings service, every touch of the settings model goes through `((ISettingsService)this).Settings`. That includes creating a fresh `SettingsModel` in the constructor and assigning values in the lower-cased key switch (`lastprojectionby`, `loglevel`, `logretentiondays` and the rest). It also includes assigning the deserialised model, or a new one when `DeserializeObject` returns null, attaching `Elements` from the elements load result, serialising with `JObject.FromObject` before removing "Elements", and every check in ValidateSettings. The logic is short, but the cast around each access hides it.

The cast either does nothing or exists because `Settings` is implemented explicitly on the interface. The plain form only compiles if the class exposes `Settings` as an ordinary member. So I still need to check the property declaration in this class, and make it an implicit public implementation if it is currently explicit. I also need to confirm that no other member named `Settings` would bind instead. Once that holds, the cast and the bare name refer to the same property and the same backing object, so every read and write behaves as before.

I prefer replacing the casts outright over other options. A private helper or local alias would still leave an indirection that tells the reader nothing. Caching the model in a local at the start of each method is worse. LoadSettings and ValidateSettings both reassign `Settings`, so a cached reference would go stale after those assignments. Plain property access keeps each assignment visible where it happens.

A few edge cases need care. ValidateSettings still has to replace a null model with a new `SettingsModel` before it dereferences anything. It still resets `LastSavePath` and `LastSaveReportPath` when they are null or whitespace. It still falls back to `NLog.LogLevel.Info` when `FromString` throws. It still resets `LogRetentionDays` below 1 to 5 and `IterationTimeoutSeconds` below 1 to 10, and sets `modified` in each case. In SaveSettings, `JObject.FromObject` serialises the runtime object, so dropping the interface-typed expression should not change which properties are written. "Elements" is still removed afterwards. The legacy parser still uses `Convert.ToInt32` for the two numeric keys, and bad input throws exactly as it did.

The same cleanup applies to redundant casts elsewhere. In the payload handler, `((object)payload_json["filePath"]).ToString()` becomes a direct `ToString()` call. A missing key still gives null and still throws, which the existing comment relies on. In the numeric code, `(Double)` and `(double)` casts disappear from valency, molecular weight, tube count, element count, bank count and the `PProd / feed` ratio. These are probably widened to double implicitly anyway. For the ratio, the cast applies after the division, so removing it cannot change the result. I should still check the declared types before trusting that.

Tests should pin down behaviour that must not move. Loading a settings file with blank paths, an unknown log level, and zero or negative retention and timeout values should give the documented defaults. An empty or "null" settings file should produce a default model, not a crash. Saving should write a file without an "Elements" key, and loading that file with a valid elements file should restore the catalogue. The legacy key parser should map each recognised key, case-insensitively, onto the matching property. A projection computation with fixed inputs should give the same pressures and flows before and after the cast removal.